When the updater runs under Mono, the service object is not created until the first client calls the named-pipe endpoint. Until then, nothing the service starts on its own is running: its Spotlight hosts, scheduler and job queue. On Windows it comes up with the host. It should start as soon as the host opens on every runtime, and stopping the service should cleanly release everything it started.

Today the host factory builds the System.ServiceModel.ServiceHost from typeof(ServiceLibrary.SoftwareUpdater). That leaves the choice of when to create the instance to the WCF runtime. Mono's WCF makes it only at the first call, so a service that nobody has called yet has not started anything. I want the new fixture, which calls DoStart the way mono-service does, to see a running service straight away. The direct fix is to construct the SoftwareUpdater myself and hand the instance to the host. WCF accepts an instance only for a service in single-instance mode, so I need to check the class's ServiceBehavior. I prefer this to forcing a warm-up call after Open, which would depend on the pipe and on a call with no side effects.

Handing over an instance has a cost: WCF does not dispose a singleton it did not create. So in the stop path, once _startServiceTask finishes inside its 30-second wait and serviceHost is closed, I read SingletonInstance back and dispose it as a SoftwareUpdater, with null-safe access since the host may never have been built. SoftwareUpdater probably needs a Dispose that closes oldWcfApiHost and newWcfApiHost and stops the scheduler and job queue; that belongs to the library side. The host file probably also needs the Core.CertificateTools namespace now that the shared verifier files pick their namespace from SERVICEHOST. Tests should pin down that the service is active right after DoStart with no client call, and that stopping releases the Spotlight pipe hosts.